The "CM Web Shop Link" splash screen often shows up blank or frozen during start-up, and status messages sent to it do not appear while the application is busy loading. Users should see the title and each current status message as soon as it is set. The window is also taller than it needs to be, so it should be made more compact, with the status line moved closer to the title.

Right now ShowForm, StatusUpdate and the re-show path call splash.Refresh() after changing what the form displays. The comment I plan to add explains the cause: start-up keeps the main thread busy, so the message loop does not run. Refresh forces a synchronous repaint of the form itself, but probably other pending messages never get handled while the UI thread is blocked. These include the first-show handling and the label update, so the splash can look unpainted or stale. Moving the splash to its own thread would fix this more thoroughly, but it would mean cross-thread invokes everywhere StatusUpdate is called. A more local fix is to pump the queue after Refresh with Application.DoEvents. I'll put Refresh plus DoEvents in one private static Paint helper and call it from all three places, so they behave the same.

DoEvents is reentrant, and callers could process input in the middle of start-up. The splash is ControlBox-less and not in the taskbar, so that risk is probably small, but other open forms still need a look. The existing null and IsDisposed guards stay in front of Paint. I'll also reduce ClientSize height from 120 to 100 and move lblStatus up from y=80 to y=64 so it still fits. A manual check should confirm that the title and each status text are visible while start-up blocks.